The EAP SoC test coverage stops at the diag run. The LSI diag steps are not exercised at all. These steps send a diag image over SFTP and run it, and they send the FW1 image and token chosen by the NAND ID the SoC reports. A wrong NAND ID match, or a wrong file pulled from the EFC_FW1_DATA archive, would go unnoticed. I want the full SoC session and a focused test to cover these jobs end to end.

Failure tests should also pin down which single step fails, not just any step in a batch. The EMC and EAP tests should follow the same pattern.

The EapSoc tests load the command set with CommandSteps.Load<JigJsonEapSoc>() and pass several step names to one CommandSteps.Run call. One failure check wraps such a batch in Assert.Throws<JigCustomException>. In the temperature case that batch is "SocTempRequest" plus "JudgeSocTemp". If the request itself broke, the test would still pass as long as some JigCustomException came out. The EAP loader test is worse: to write memory from a file with a custom address, it reaches into eap.ClsInstances["LoaderFirm"] and calls WrMemRequestByFile directly. That bypasses the step machinery the jig uses.

I want every test to run one named step at a time through Dispatch. Dispatch.Run takes an optional request object, so the WrMemRequestByFile case becomes an ordinary step call. Dispatch.Fails returns the JigCustomException for exactly one step. Sequences become a plain foreach over step names. That is more verbose than the variadic Run, but each failure assertion now names the step that must fail. In the temperature check, SocTempRequest has to succeed and JudgeSocTemp has to be the one that throws. The same pattern goes into the EMC and EAP test files so the suites read alike and the LanteVo.Command.Eap using can go.

For LSI diag, the full SoC/EMC session now includes the diag image upload and run, so it needs an SFTP endpoint. I start the stub sshd first with Dispatch.StartSshd. I also delete /tmp/lsi_diag.bin so a leftover from an earlier run cannot make the upload look done. I update the summary comment to list the LSI diag image by SFTP and its run.

The focused test builds its inputs in the session's Firm folder. It writes a plain lsi_diag.bin, then creates EFC_FW1_DATA as a zip archive holding NANDINFO.txt, gameos.bin and token.bin. I delete the archive before opening it, because ZipFile.Open in Create mode should refuse an existing file, and a rerun in the same folder would otherwise break. A small AddEntry helper writes text entries.

NANDINFO.txt is tab separated: a name, a NAND ID pattern, then the linux, gameos and token file names. I give it two rows. The first row, "other", carries an ID that must not match. The second row, "nand_odp", uses the pattern 98DE98927250XX, which probably treats XX as a wildcard against whatever the stub console reports. That ordering makes a "take the first line" shortcut pick the wrong files. After the boot sequence and GetNandInfoJudge, I assert JigStoreCmdResponse.Soc.IsODP is true, so the NAND ID path really went down the ODP branch.

Then I run LsiDiagImageWriterAndRun, LsiDiagFw1WriterAndRun, LsiDiagTokenWriter and Disconnect. I check that /tmp/gameos.bin holds "fw1" and /tmp/token.bin holds "token". Those contents only come from the matched row's entries, so they prove both the selection and the extraction from the archive. The other row's g.bin and t.bin are not in the archive at all. Selecting that row would probably fail outright rather than pass silently. I still need to confirm that the stub sshd writes uploads under /tmp with the remote file name, which is what these paths assume.